During a simulation run, the status bar shows only the indeterminate "busy" indicator and the running/planning mode. It never shows how far the run has progressed, how long it has been running, or an icon for its current state. Users have no sense of progress or elapsed time for long simulations. The status bar should show progress, run time and a run-state icon, and keep them current.

The command table registers status entries for the running/planning mode and the busy indicator. RunningNormal, RunningPlan and SimulationInfinteProgressStatus each have a null execute handler, an update handler such as UpdateCompletionCommandState, and a null executed handler. The progress bar, run-time field and state icon have no entries, so nothing drives them during a run. The fix follows the same pattern. I register SimulationProgressStatus, SimulationTimeStatus and RunStatus with null execute and executed handlers, because these are read-only displays the user cannot act on, and with the new update handlers UpdateProgressCommandState, UpdateRunTimeCommandState and UpdateIconCommandState. A separate timer or direct UI pokes from the simulation would duplicate what the command-state mechanism already gives us. I place the entries next to the existing status-bar ones to keep the grouping readable.

Other pieces need work too. The enum members on DorvetecCommand probably have to be added, the three update methods have to be written, and the status-bar UI has to bind to these commands. The update handlers must cope with no simulation running: progress should be empty, time zero or blank, and the icon idle. They also must not throw when the run state is mid-transition. A test should check that each new command resolves to its update handler, and that the progress, time and icon values reflect a running, finished and idle simulation.